The bag test helper calls OnClicked straight on the BagItem row it finds, so it skips the game's click command. Tests should click a bag row the same way a scripted game click would. They should pick the row by its position in the bag layout, matching the order the show command lists rows, so one test run can be replayed as a script.

Today OpenBag waits until some active BagItem under a "Layout" parent carries the wanted item id. It then calls OnClicked on the first such component directly. That works, but it bypasses game.Do, so the step never reaches the text command path a script would use. The rows are all named BagItem(Clone), and the plain GameObject.Find lookup behind "click" cannot tell them apart. In the game-start command code I am adding a "Name#N" / "Class#N" form. It picks the N-th active match in tree order, walking roots by sibling index, which is the order show lists them. The click target resolver will try that first.

In the test I build the row list the same way: active BagItems with data under "Layout", ordered by GetSiblingIndex. I wait on it, then click "BagItem(Clone)#" plus the index of the item's row. One risk is that the test's index and the resolver's index must agree. If a BagItem(Clone) exists outside Layout earlier in the tree, or a row without ItemData comes first, the two counts drift apart, so that needs a check. A test should open the bag holding several items and confirm that the selected row is the requested item, not just the first one.